The daily reset in PlayerActiveValueInformation.ClearTodayData leaves IsGet50KillsByToday_ActiveValue untouched. Every other "by today" flag goes back to 0, but this one carries over from day to day. A player who earned the 50-kills daily mark once keeps it on later days. The reset should clear this flag along with the other daily flags, so the 50-kills objective starts fresh each day.

ClearTodayData sets each daily counter and flag to 0 through its property setter. Each setter raises the upload flag and calls ObscuredPrefs.Save, which the summary puts at about 27 calls. IsGet50KillsByToday_ActiveValue is packed and restored at index 14 like its neighbours, so it is treated as daily state everywhere else, but the reset has no assignment for it. The doc comments even state this as fact. Nothing in the property suggests a deliberate exception, so I read it as an omission. The fix is one more assignment through the setter, placed next to IsGet750PoisonDamageByToday_ActiveValue with the other "by today" flags.

I'll use the setter, not a raw prefs write, so the upload flag and save behave the same as for every other field. That costs one more save, about 28 in total. Batching the saves would be a separate change. I also need to update the ClearTodayData summary and the property's comment, since both currently say the flag is left alone. A test should set IsGet50KillsByToday_ActiveValue to 1, call ClearTodayData, and assert that it reads 0 afterwards. It should also check that the packed value at index 14 then restores as 0.